The map widget's property that records whether site proximity lines are being shown is misspelled as "Promixity". The typo appears in the property declaration and in every place that reads or writes it: the reset path, the proximity toggle, the site filtering and the menu icon's active class. It should be spelled correctly everywhere, so the name is searchable and reads properly.

The MapWidget partial class declares a public bool, ShowingPromixity, next to DraggingSearchPin and ShowingViewMenu. In this file, the reset path sets it to false. ToggleProximityPairs flips it, or sets it from isKept, and then passes it to PrepareProximityPairs, together with the filter state, and to FilterProximityPairs. The other partial files read it when filtering sites by category, when resetting filters and when building the "active" class on the subtier menu icon. Nothing is broken at runtime. The name is simply misspelled, which makes it easy to miss when searching for "proximity".

I'm renaming it to ShowingProximity in the declaration and at every use in all the partial files together, because they compile as one class. A half-done rename would not build. I'm not keeping an alias under the old name. The property is public, so code outside the component may also refer to it, and that still needs a look. Any Razor markup or bindings that use the old name have to be updated too. The behaviour stays the same, so no new test is needed. It is enough that the project builds and that the proximity toggle still shows, hides and filters the lines, and still highlights the menu icon as before.